In the alias input set, the handler wired to each field's remove event is named `AttachField`, although it removes the field. Its locals, `nullableValue` and `collectionWithoutNullable`, also misstate what they hold. Readers of the remove path are misled. The names should say what the code does, with no change in behaviour.

`CreateField` subscribes to `field.Context.RemoveEvent`. The handler returns early when `AliasCollection.Count <= 2`. Otherwise it unsubscribes itself and takes the removed field's value. It then removes the field from `AliasCollection` and gathers the fields that still hold that same value. If exactly one is left, it marks that one `IsValid = true`, since it is no longer a duplicate. The name `AttachField` says the opposite of what the method does. `nullableValue` is simply the removed value. `collectionWithoutNullable` is really the set of fields sharing that value. So I rename them to `RemoveField`, `removedValue` and `fieldsWithSameValue`.

This is a pure rename. The subscribe and unsubscribe must both move to the new name in the same step, or the code would no longer compile. The method is private, so other callers are unlikely, but I still need to check for any other reference. The logic stays as it is: the `<= 2` guard, the null-conditional calls and the count check. A test should pin down that removing a field with a duplicate value leaves the single remaining match valid, and that removal is ignored when two or fewer fields remain.